The two methods that pick pallets automatically for an article, the back-office variant and the plain one, are hard to read and review. They use unclear temporary names such as tagPaletteTargetvar, tagPaletteSourceWhered, obj and obj2. They also carry values through extra intermediate variables that add nothing. Before anyone touches the pallet-selection logic, I want both methods to read plainly: meaningful names, and the date limit and filtered pallet list assigned where they are computed. What the methods return for any input must stay exactly the same.

Both methods follow the same shape. They load the contract date row for the article and the order's client, then work out an optional limit date. That limit is the order's delivery date plus the article's Valeur in days, and there is none when there is no order or no delivery date. With a limit, they fetch pallets ready for preparation with a minimum best-before. Without one, they fetch all pallets ready for preparation. Either way they keep only the pallets in the selected depot, and then work through reservations. The logic is fine to follow once you see it, but the names get in the way.

The friction comes from the temporaries. palettes_back_office is set to tagPaletteTargetvar, which is itself a freshly made list used nowhere else. The limit is computed into a local called obj, declared inside the article check and only copied into date_Limite at the end of that block. In the else branches, the filtered list goes through obj2 before being coalesced into palettes_back_office. The fetched lists are called tagPaletteSourceWhered and tagPaletteSourceWhered2, even though nothing has been filtered when they are assigned. A reader has to trace each alias to be sure nothing else reads it.

My plan is to remove the aliases rather than rename them. I'll initialise palettes_back_office directly with a new list. I'll drop obj and assign date_Limite in both branches where it is computed. Assigning null in the no-order branch is redundant, since date_Limite already starts as null, but I'll keep it so the branch still states its outcome. The fetched lists become palettes_article. The name can be reused in the if and else blocks because each declaration is scoped to its own block. In the else branches I'll fold the obj2 step into one expression ending in a null-coalesce to a new list.

The main risk is changing behaviour by accident, so I'll check each expression against what it replaces. The date arithmetic and the nullable check on date_Livraison must stay identical. The depot filters must stay as they are in each method. The back-office method compares against the selected depot's Identifiant or 0. The other method compares directly against the nullable Identifiant, as the existing comment notes. Where a fallback to an empty list exists today, it must survive the merge. Where one is absent today, in the limit branch of the second method, I'll leave it absent: adding it would change what that path returns, and that is outside this tidy-up. I'll also leave the existing comments in place, since they still describe the code accurately.

Nothing outside these two methods should need to change. The signatures, return types and data-store calls stay the same, and no other file references these locals. The reservation handling further down reads palettes_back_office and date_Limite by their existing names, so keeping those two names avoids touching that code. I'll still scan the rest of each method to confirm that none of the removed names is used later.

For verification, a test should cover both methods through each path. That means: no contract article; an article with no order; an order without a delivery date; an order with a delivery date, where the limit must equal the delivery date plus Valeur days; and a data store returning null. It should also check depot filtering with a selected depot and with none, asserting the same pallet lists as the current code produces. Ideally these tests are written against the current code first, then run unchanged afterwards.